The daily puzzle is incomplete. Its guide coroutine waits one second and then does nothing, so new players get no pointer to the butterfly's word. Winning it only plays the win animation. No reward dialog appears, no stars are saved for today, the map never learns of the win, and the next daily game reopens the same level. The daily flow should work end to end.

Right now `StartGuide` in `DailyGame` waits a second and ends. The win coroutine logs, waits 2.5 seconds and calls `WinDialogPopupOpt`, and the flow stops there. For the guide I want it to name one unsolved answer, which I take from `FindAnUnSolvedAnswer`. It should stay up until `wordList` marks that same word `hasFind`, then set `noviceguidance_dailyword` and switch the guide to `None`. I capture the word once, before the wait. If I re-queried inside the predicate, the target could change as other words get solved. `UserGuide` needs a new `DailyWordGuide` type that leaves `lineDrawer.canControl` on, so the player can still drag while it shows.

On a win I open `DailyRewardWinDialog` and record today's three stars, both through `CUtils.SetDailyStars` and in `ProcessData.dailyGetStar`. I also bump `DailyLevelIndex`. Then I wait while `IsDialogShowing` and load the map scene. The test should check several things. The guide appears with the pan still controllable, and the preference gets set once the word is found. A wrong word counts in `WordWrongTimes`. The reward matches what the dialog showed. The map loads with today marked as played and three stars.